On the scoreboard results screen, when a new slot has to be created for an entry, that row can end up showing nothing or the wrong data. When a player's data can't be found, the row keeps showing whatever it held before. Each row should show its own entry, or be empty if there is no data.

In the loop over scorePairs, when there is no existing slot for index i, the code instantiates a prefab, builds a new ScoreBoardSlot into scoreSlots[i], and sets its UI element. The local scoreBoardSlot is not pointed at that new slot, though. So when the code later wires up the X-click action and calls scoreBoardSlot.RefreshUI(i), it acts on whatever the variable held before, probably null or a different slot. I'll assign scoreBoardSlot = scoreSlots[i] right after creating it, so new and reused slots take the same path.

The other half is the else branch. When player data is missing, it only logs a warning and continues, so a pooled slot at that index keeps stale content from an earlier refresh. I'll call ClearData on scoreSlots[i], guarded by i < scoreSlots.Count because the slot may not exist. ClearData probably already exists on ScoreBoardSlot, but that still needs checking. A test should populate the board, then refresh it with a missing player at some index and check that the row is blank. It should also check that a freshly created slot shows its own entry's data.